The employee view model still uses the old InfoType values Good and Bad for its short info messages. The rest of the view models are moving to the renamed message types, so this file needs to follow. Otherwise it stops compiling and the save, tab-change and camera-failure messages stop showing.

This view model calls DisplayInfoHelper.ShowShortInfoMessage in three places. Two calls pass InfoType.Good: one after an employee is saved, and one when TabEmployee_SelectedIndexChanged fires. The third passes InfoType.Bad in the catch block that reports the camera as not available. The InfoType enum is probably being renamed to Success and Error as part of a wider cleanup. Other view models in the same namespace are changing with it: references to PelleZo.User become plain User, and e.ShowErrorView() becomes ExceptionHelper.ShowErrorView(e). Once Good and Bad are gone, these three calls will not compile.

I map Good to Success and Bad to Error and leave everything else alone: the resources, the flag and the surrounding try/catch. I will keep no aliases for the old names. I still need to search the project for any other Good or Bad uses, and for any styling that switches on these values. A build is the main check. A quick run should confirm that the save message shows as a success and the camera failure shows as an error.